The arena tower test for a world-boss challenge while cooling, D_a_challenge_while_cooling_opens_the_cooling_window, checks the cooling window only after the whole step file has run, and that file ends by closing the window. So the assertions look at a window that the steps have already dismissed. The test should inspect the window, its crystal count and the current level while the window is still open, and then finish the remaining steps so later tests in the shared fixture start from a clean town. The class also keeps its own copy of the "steps from a marker line" helper, which should go.

Today D hands `ArenaTests.From("arena-world-boss-cooling.steps", "ChallengeBtn")` straight to `mTown.Play` and only then looks for a `DHCoolingWindow` with `Object.FindObjectOfType`, expecting `mCrystalNum.text` to be "10". The step file goes on to press `CoolingWindow(Clone)/CloseBtn`. So the assertions run after the window has been told to close. Whether they pass then depends on when the close takes effect and on what the component still holds. That does not show that the challenge opened the window. It only shows that some instance was still around at the end.

The fix is to split the script at the close. I find the index of the first line that contains "CoolingWindow(Clone)/CloseBtn" and play the lines before it. While the window is plainly up, I assert no failure, the window, its crystal count and the "town" level. Then I play the lines from the close onward and assert that this second part has no failure either. Some other tests in this class already work this way: T3 cuts at `m_cancelBtn`, and U1 and U2 cut at a log line. D now matches them instead of needing its own approach.

I could instead cut the script at the close and simply drop the rest. But the class shares one `mTown` through `IClassFixture<ArenaTests.Arena>`. A cooling window left open would sit over the town for whatever runs next and could swallow the first button press of a later test. Playing the tail keeps the fixture state the same as if the whole file had run, and it also checks the close button itself. One edge case: if the marker line were missing, `FindIndex` would return -1 and `Take(-1)` would play nothing. The assertions would then fail on a null window rather than pass by accident, which is acceptable for a test.

The other cleanup is the private `StepsFrom` helper below D. It reads the file from the `steps` folder under `AppContext.BaseDirectory` and skips to the first line containing the given text. D already calls `ArenaTests.From`, which probably does the same thing. I still need to confirm that `From` takes the same path and uses the same skip rule before swapping it in. If it does, T1, T2, T3, U1 and U2 all switch to `ArenaTests.From`, and the duplicate, together with its comment about windows left open by earlier tests, goes away. After that, `Skip` is only used in D for the tail, so the `System.Linq` usage remains.

Since nearby fixtures are being adjusted so that a world boss event does not pop a tip in town (the social fixture now pushes every boss's `nextStartLeft` out to 3600), I also want to check that this arena fixture's boss timing is what puts the boss into cooling for D. The split above does not change that. It only moves where the assertions sit relative to the close.

The test should pin down three things. The challenge while cooling leaves a `DHCoolingWindow` open with "10" crystals while the level is still "town". The close button in the script works without a step failure. And the tests after D, the territory and hero battle ones, still pass, which shows the fixture was handed back without a leftover window.